When a sale with a reference is charged again through NetPay, any earlier approved charge for that reference is handed back as the result, whatever amount it was for. If the total has changed, for example the ticket was edited or the tip differs, the cashier gets an old approval for the wrong amount. Only an earlier approval that matches the amount now being charged, tip included, should be reused.

Today `ResolverCobrosAnteriores` loads the earlier `PagosNetPay` rows for the reference, newest first. It returns false if any non-approved row is still unconfirmed. Otherwise it returns the first approved row as `aprobado`. The `monto` parameter is passed in but has no effect on which approval is picked. So an approval from an earlier attempt at a different total is treated as settling the current charge. The fix is to require that the approved row's requested amount plus its requested tip (`MontoSolicitado + (PropinaSolicit ?? 0m)`) equals `monto`, with a null tip counted as zero.

I am keeping the unconfirmed-row check as it is. Any pending charge should still stop the flow, whatever its amount. When no approval matches, `aprobado` stays null and the caller goes on to a new charge. I still need to confirm that the caller's `monto` already includes the tip. The `Cobrar` signature takes `propina` separately, so this needs a look. The doc comments here and the caller's comment should say "por ese monto". Tests should cover an approval at the same total being reused, one at a different total being ignored, a null tip, and a pending row still blocking.